In the quarter-title helper, the local that holds the result is named TheMonth, but it never holds a month. It holds a quarter label such as "2nd" or "LY 3rd". Rename it so it says what it holds and readers aren't misled. Behaviour must stay exactly the same.

The method switches on DateTime.Today.Month to pick a label from Lbl. The first four entries are "4th" down to "1st" and the last four are the "LY" versions. The index is offset by Prev. Months 1–3 take Lbl[3 + Prev], 4–6 take Lbl[2 + Prev], 7–9 take Lbl[1 + Prev], and everything else takes Lbl[0 + Prev]. The chosen string goes into a variable called TheMonth and is returned. That name suggests a month value, yet the variable always holds a quarter title. TheTitle matches the region name QuarterTitle and what the value actually is.

The variable is local, so renaming it means changing the declaration, the four assignments and the return, and nothing more. No callers are affected. The month switch, the indices and the Prev offset stay as they are, so any existing test comparing the returned label for a given month and Prev should pass unchanged.